The chart plot and format classes are full of redundant casts. Exceptions from ArgumentChecks.CreateNullArgumentException are cast to Exception before being thrown. Datasets are cast to BaseDataset before calls. Arguments are cast to object, and LineNumberTable attribute values are cast to ushort. The noise makes these classes harder to read and review. Clean them up without changing any behaviour.

In this category plot, the null checks for categoryAxis, dataAxis and dataset throw the result of ArgumentChecks.CreateNullArgumentException cast to System.Exception. SaveExtraProperties passes ang to DatasetHelper.SaveProperties cast to BaseDataset. Both casts are probably redundant: the factory most likely already returns an exception type, and SaveProperties most likely accepts the dataset's declared type. I still need to confirm that against the signatures so the compiler picks the same overloads. If SaveProperties has an overload for both types, dropping the cast could quietly rebind the call. The setter already calls ang.updateReferences() directly, which suggests the member is reachable without the cast.

I'm doing the same sweep in the sibling files: the format pattern setters, the XY plot, XYForAllRecordsDataset and the single-series plot. One case needs care. In the XY plot, `(object)getStyle() == XYStyle.ScatterInstance` must stay a reference comparison after the cast goes. That holds only if ChartStyle doesn't overload ==, so I have to check that. No new tests are needed. The existing null-argument and save/load round-trip tests should pass unchanged, and the build must compile cleanly.